COMTRADE files are handled wrongly in two ways. When data files are read, sample timestamps ignore the time multiplication factor from the configuration, so any file whose multiplier is not 1 gets sample times at the wrong scale. When binary data files are written, analog values are truncated toward zero when converted to 16-bit or 32-bit integers, so rescaled values can be off by one count and reading the file back does not give the nearest stored value. Timestamps should honour the multiplier, and written analog values should be as accurate as possible.

Right now the reader takes each `dataSample.Timestamp`, casts it to decimal, and divides by 1,000,000 or by 1,000,000,000 depending on `isNanoSeconds`. A null timestamp stays null. The comment says timestamps are in the base time unit, but the COMTRADE time multiplier is also part of that scaling, and `_cfgLayout.TimestampMultiplicationFactor?.Timemult` is never used. I multiply the timestamp by that factor before dividing. If the factor object is missing, I fall back to 1m so files without it behave as they do now. Because decimal? arithmetic propagates null, a missing timestamp still gives null. I also update the comment to say the multiplier is applied.

On the write side, both the 16-bit and 32-bit binary writers subtract `channel.B`, divide by `channel.A`, and cast straight to short or int. That truncates toward zero, so a value of 2.9999 written after floating-point rescaling becomes 2 when it should be 3. Wrapping the value in `Math.Round` before the cast fixes this. It uses banker's rounding by default. Ties are rare here, and either neighbour is equally close, so I don't specify a midpoint mode. Rounding does nothing about values beyond the short or int range, and the comment already says those don't keep their size. NaN is handled by the existing branch that writes the MinValue marker, so that path stays the same.

Tests should cover three things. A file with a multiplier other than 1 should give timestamps scaled by it. A file with no multiplication factor should keep its current timestamps. Analog values whose rescaled result is just below an integer, such as x.9999, should round-trip to the nearest integer count in both 16-bit and 32-bit formats.